The cleanup routine in HT503 that strips control characters builds its regular expression options through a partly qualified `Text.RegularExpressions` name. That name depends on what `Text` means where it is used, so the build can break or bind wrongly. It should resolve reliably with no change in behaviour.

The routine builds `removeANSI` with the pattern `[\x00-\x1F\x7F-\xFF]+` and replaces each run of control characters or bytes 0x7F to 0xFF with one space, so "A" + CrLf + "B" becomes "A B". The type is already named as `System.Text.RegularExpressions.Regex`, but the options argument is written `Text.RegularExpressions.RegexOptions.Compiled`. In VB that leading `Text` resolves through whatever is in scope. In a class that has its own `Text` member, or beside project code that brings in something called `Text`, it probably no longer reaches the System.Text namespace, and the line either fails to compile or is fragile.

I'll fully qualify it as `System.Text.RegularExpressions.RegexOptions.Compiled`, to match how the type is already named. An Imports line would also work, but it would change name lookup for the whole file, so I won't add one. The pattern, the replacement and the logging stay exactly as they are. A test should pin down that CrLf between letters collapses to a single space and that a run of high bytes becomes one space.